The babysitter mini-game mishandles two cases. A wrong give puts the baby's second bubble back into the pool of free bubbles even though no bubble was freed, which can corrupt later bubble choices. And once a first bubble times out, its old request still catches the item, so a give meant for the same item on the second bubble is silently ignored. Both gives should work correctly.

When a give comes in, the board compares the item with bubbleStuff for the baby's first bubble. If they match, it calls GoodGive only when bubbleWait is non-null. Otherwise it moves on to the second bubble, and then falls back to BadGive(babyIdx, idx). The timeout path disables the bubble and nulls bubbleWait but leaves bubbleStuff alone. So a timed-out first bubble still "owns" its item: a matching give lands in the first branch, finds a null wait, and is dropped, even when the second bubble is asking for that item. I will reset bubbleStuff to -1 on timeout so the request is forgotten. The null-wait guard stays, but now it only covers the paused or level-over cases, and the comment should say so.

The wrong-give fallback passes idx, which by then has been incremented to the second bubble. BadGive appends that index to bubbleChoice, returning a bubble that is still in use. A wrong give frees nothing, so I will pass -1 and have BadGive add to the pool only when the index is non-negative. I will also call DestroyBubble after level++, probably so leftover bubbles do not carry into the interval. A test should check that a wrong give leaves the second bubble's index out of bubbleChoice. It should also check that giving a timed-out first bubble's item to a second bubble that asks for it clears that bubble and leaves the baby's face unchanged.